The contents job tests cover the dungeon, the ordeal tower, the arena and the guild race, but two jobs are missing. The collecting dungeon has no test of its daily stage start. The guild match-up is only tested for its need of a guild, not for an actual fight against another player's guild, because a walk has only ever had one player. We want a test that enters the collecting dungeon on today's tab, and a test where a guild fights a member of a second player's guild. Also, the ordeal tower and arena tests should read the enemy's name where the battle's opening profile shows it.

Today every contents test walks a single player from the lobby. The guild race test founds its guild inline with about a dozen clicks: open the side menu, Found, type the name, check overlap, type the notice, pick an emblem, confirm, and go back. Only the guild race needs a guild now, so the inline steps work. But a match-up against another guild needs two players, and each one has to found a guild. I want those steps pulled out into a FoundGuild helper that takes the guild name. The race test then calls it with "Knights".

The second player is the hard part. The Walk is built around one player folder and one start. My plan is to restart on the same servers. I note Player.PlayerFolder, destroy every root in Player.Roots, delete the folder, and set the path again so that it starts empty. Then I call Program.Setup with the walk's server data root and port. The process has already loaded the bundles and accepted the terms for the first player, so I expect the start screen to ask only for a guest sign-in. I also expect the nickname popup, the two confirms and character creation to follow. I wait for a lobby line that ends with the new nickname rather than for a fixed element, because the nickname is what tells the two players apart. The other option, a second process or a second Walk, would mean two servers or shared state between processes, which is much heavier. If the start turns out to ask for terms again on a second pass, the helper will need a change. That is an edge case I can only learn by running it.

For the match-up test, the first player is created as "Rival" through the Walk constructor's name and founds "Rivals". The second player is "Tester" and founds "Knights". That keeps the main player's usual name, which the other assertions expect. I enter UI_Entry_PvpDungeon_03 and press Ready. The select screen should then show Knights in Group_1 and Rivals in Group_2, with Rival as item_0 in the list. I check that the start panel's enemy is Rival and that the ArenaBegin profile names Rival. The guild match-up stage power at index 4 should drop by one. That value gets its own constant next to the others.

The collecting dungeon test is simpler. I enter UI_Entry_PvpDungeon_04 from the dungeon screen. Today's tab, named by DateTime.Now.DayOfWeek, should be on, and so should the Easy difficulty toggle (the prefab spells it "Diffuculty"). Starting the stage shows "Collecting Dungeon 1", the scene becomes WM_01_01, and the dungeon power at index 1 drops by one. The test depends on the test machine's clock, but so does the day check, so the assertion stays consistent with itself.

The ordeal tower and arena tests currently read the enemy's account name from UI_Panel_ArenaHUD/Panel_PlayerEnemy. The battle now opens with an ArenaBegin panel, and that panel's enemy profile is where the name is reliably shown first. So both tests should read UI_Panel_ArenaBegin/Panel_ArenaStart/Panel_ArenaProfile/Panel_ProfileEnemy/Text_AccountName instead. The HP value check stays on the HUD.

The file needs using directives for System.IO, for Directory, and for UnityEngine, for GameObject and the object destroy call. It also needs Dortatia.Start, where Player and Program live. The header comment should describe the match-up against another player's guild. The tests should pin down the guild names on each side, the chosen opponent, and the power that each job spends.